When an enemy drifts out of bounds and is destroyed, its off-screen indicator icon stays behind and keeps cluttering the screen. Also, an enemy directly above or below screen centre always shows its edge icon, even when it is visible on screen. Icons should track only live, off-screen enemies.

Today the out-of-bounds branch in Update calls Destroy on the enemy's own gameObject and adds score, but the separately spawned headIconInstance is never cleaned up, so it lingers as an orphan. I'll destroy headIconInstance in that same branch. The same pattern exists in the other enemy controllers (Green, Red, Leibo, Boss and the base enemyController), so they need the same fix. I should still check whether any other death paths, such as being shot, already handle the icon.

The second bug is in the branch for enemySPosition.x equal to pixelWidth/2, which the code uses to avoid dividing by zero when computing Krelative. That branch sets headRender.enabled to true unconditionally. It also compares y against pixelHeight/2 + headOffset and clamps the icon to pixelHeight/2 - iconOffset, which is the screen centre, not the top edge. I'll enable the render only when y is above pixelHeight + headOffset or below 0 - headOffset, and put the top clamp at pixelHeight - iconOffset. A test should place an enemy exactly on the vertical centre line: the icon is hidden when the enemy is on-screen, and sits at the top or bottom edge when it is off-screen.